When one world's save (both the main file and its backup) is corrupted, loading currently wipes every unlocked world and saves defaults over all of them. It also leaves the player sitting in the wrong world. A second problem: writing the backup empties the live ball list. Only the damaged world should start over. Other worlds' saves and the current world should stay, and saving should never drop the live balls.

Right now the load-failure path loops over persistentData.UnlockedWorlds, sets CurrentWorld to each index, calls SetDefaults and Save, and so overwrites every world's save file. It ends with CurrentWorld on the last index rather than the one that failed. The fix is to reset and save only the current world, with no loop. That is simpler than trying to work out which worlds are actually damaged. Separately, Save writes the backup by setting dataToSave.BallsDataSimple to a new empty list. dataToSave is probably the live data, so this throws away the in-memory balls. I'll hold the original list, write the backup without it, then put it back. JSONLoader.LoadData also hands null to DeserializeObject when a file is missing, so it should return default instead.

In the tests I want one case with two worlds. World 1 gets CurrencyDouble 300 and is saved, then world 0 is saved. Both data_0.json and data_backup_0.json are then damaged. After Load, CurrentWorld should still be 0 and its currency should be back at the default of 10. Reading data_1.json directly should still give 300. In the backup test I'll add a ball before the Save that refreshes the stale backup, and assert the live BallsDataSimple still holds exactly one entry afterward.